The DLWIPWorkflowWorkListAssignedToSomeone work list should show the completed workflow work items of every user, not a narrower set. It should leave out items that are still pending. Reviewers need this form to see finished work across the whole team.

The form's WorkflowWorkItemTable data source probably still applies a range that limits it to one user, most likely the current one, or to a status other than Completed. That would hide other users' finished items, or mix in open ones. I still need to check the form's query ranges and any init or executeQuery override before I decide where the fix goes. I want the user filter taken off and the status filter pinned to WorkflowWorkItemStatus.Completed. I don't want to filter rows in code after the query runs, because the grid and its navigation should keep reading straight from the data source.

The test builds two completed items, one for Alice and one for Bob, plus one still-open item for Alice. It opens the form and walks the data source with getFirst and getNext. It must see exactly Alice and Bob, with the open INV-33 item left out. I sort the collected user ids before comparing, because the data source's row order isn't something the test should depend on.